In the Bgm fade logic, the fade position is kept in a field named `i`. That reads like a loop index, not the interpolation fraction it is, which makes the fade code harder to follow. It should get a descriptive name, and fading should behave exactly as it does now.

The Bgm class fades music in or out with a private float `i`. The fade setup resets it to 0, sets `step` to 1/timer, and picks `start` and `end` from the fade type and `volumeMax`. Each update that still has `accumulatedTime` left adds `step * Time.deltaTime` to `i` and feeds it as the `t` argument to `Mathf.Lerp(start, end, i)` to set `audio.volume`. The field is really the fraction of the fade that has elapsed, running from 0 to 1 over the timer. The name `i` hides that and reads like a loop counter. The comment explaining the step calculation also refers to `i`.

I'm renaming the field to `progress` everywhere it is used: the declaration, the increment, the Lerp argument, the reset, and the comment. That keeps the docs in step with the code. This is a pure rename, so the timing, clamping and destroy logic stay unchanged, and the timer-0 case keeps behaving as it does now. The field is private, so no other file should need edits. A quick check is that a fade still reaches `end` after the timer runs out.